In the job skill tree, right-clicking a node to take back a pending, unconfirmed point can leave pending points on child nodes whose prerequisite level is no longer met. The tree then shows, and could confirm, an invalid allocation. Removing a point should also clear dependent pending points down the whole chain.

Right now the button-1 branch only decrements jobTreePend[i] when pend > 0, plays the click sound and consumes the event. Nodes in tree declare a req index and a reqLv. If a player spent pending points on a child after raising its parent, lowering the parent leaves the child's pending points where they are, even though JobSkillLv(Save.job, req) + JobPend(req) may now fall below reqLv. I'm assuming the existing left-click path checks this condition when adding points. The undo path never re-checks it.

After the decrement I want to sweep every node j that has req >= 0 and JobPend(j) > 0. Where the confirmed level plus the pending level of its requirement is below reqLv, I zero jobTreePend[j], because the whole pending chunk is now unreachable. Zeroing one node can break a grandchild, so I repeat the sweep until one pass changes nothing. That is simpler than walking children recursively, and it doesn't depend on the order of tree. Confirmed levels are never touched, only pending points.

A test should build a three-level chain, undo a point on the root, and check that both descendants lose their pending points while unrelated nodes keep theirs.